Importing a price list from XML is broken: after I pick a file in the open dialog, the import is handed the folder that was remembered before the dialog opened, not the file I chose. The chosen XML file should be the one imported.

Before the dialog opens, the handler reads the last import folder into typedPath. After the user picks a file, it saves the directory of OFD.FileName as the XMLImpFldr setting when that differs, ignoring case. Then it calls P88Obrot_HelpersClass.ImportCennikaXML with typedPath. So the import gets a directory, not the selected file, and even that directory can be the old one if the user browsed somewhere else. The comment above the call says this outright. The fix is to pass OFD.FileName, which is the full path the user chose.

I keep the folder-saving step as it is, so the dialog still opens in the last folder next time. Whether ImportCennikaXML expects a full file path is probably the case given how it is called, but that still needs a look. A test should check that the import reads the chosen file, including a file in a folder different from the stored one.